The Mesh Shadows component declares its "Shadows" output as a flat list. Across the mesh components, multi-valued outputs should use twig access so that per-mesh results stay grouped under one branch each. The constructor should also spell out the Nomen type explicitly, consistent with the other components.

Right now MeshShadows registers "Shadows" through outputs.AddPolyline with Access.List. The other mesh analysis and topology components are moving their collection outputs to Access.Twig: facet boundaries, edges, facets, self-intersections and edge topology. This output should match them so every component hands back a twig per solution in the same way. I'm only switching the access mode, not the name, nickname or description. Process probably still writes a collection of polylines, and that should fit twig access, but I want to check how it assigns the output. The constructor passes a target-typed new(...) to base. I'll name Nomen explicitly, as the sibling components do, so the construction reads the same across the set.

A test should confirm that the Shadows output is declared with twig access. It should also check that one mesh and one plane produce a single twig holding all the outline polylines, grouped the same way as before. If the mesh casts no shadow, the result should be an empty twig and should not throw.